Handing RawFileWriter.WriteFramesAndHeader an empty frame list fails with an indexing error rather than a clear refusal. It should throw an InvalidOperationException ("Cannot write empty raw file") and leave no empty.raw behind, so callers can tell a bad request from a bug.

The writer takes its dimensions from frames[0].Columns before anything else, and the comment above that line admits that an empty list throws right there, ahead of the frame count check further down. For a List that is probably an ArgumentOutOfRangeException, which reads like a defect in the writer, not a refused input. The existing test never exercises this. It builds one real frame and pairs it with a RawHeader that claims FrameCount(0), so it only covers a count mismatch. It also passes a header object, which no longer matches how the writer is called: it now takes band names and RGB bands directly.

I'll put an explicit check for frames.Count == 0 at the very top, before frames[0] is read, and throw InvalidOperationException with the message "Cannot write empty raw file". I prefer this to relying on the later count check, because that check can never be reached with an empty list. The test should pass a genuinely empty List<RawFrame> with BandNames.FromIndex(1) and null RGB bands. It should assert the exception type and that empty.raw does not exist in the temp folder. The guard runs before any file is opened, so that holds. Other callers of the writer that still build a header probably need a look as well.